Several code comments begin with a screen or feature label such as "Battles:", "Hero screen:" or "Shop:". These labels tie shared helpers to one caller and will mislead as the code gets reused. The comments should describe only what the member does.

In UnitsModel two comments open with a context tag. The one above MISSION_BATTLE_ENERGY starts "Battles:", and the one above the SkillUpState enum starts "Hero screen:". The rest of each comment already says what the thing is: one energy per brigade hero for a mission battle, or what a hero can do now and the requests that do it. The prefix only records where the code was first needed. For UnitsModel that is redundant. In general helpers like TweenUI.tweenBar, TipManager.AddTooltipInfoStatic, UpPanel.getCrystalPos and the tk2dTextMesh extensions, the prefix is wrong once another screen calls them.

I am dropping the prefixes and keeping the descriptive text, not adding more screen tags. Where the remaining text reads badly on its own, I'll lightly reword it, e.g. "Puts arg0 into…" or "and its items". I'll do the same sweep in UnitHero, TweenUI, TipManager, UpPanel, tk2dTextMeshExpands and probably a few other files. Only comments change, so behaviour stays the same and there is nothing for a test to pin down beyond the project still building.